The Network item under Settings crashes the program, because its handler only throws a not-implemented exception. Users need a way to turn the network functions on or off, name the server and this station, and choose file-share or TCP logging and the client role. TCP clients also never load or refresh the shared log, since they don't open the log file.

Today netToolStripMenuItem_Click throws NotImplementedException, so choosing Settings > Network brings the program down. A settings dialog now exists, so I'll open it modally from the handler. The network service is built together with the form and reads its settings only at start, so a saved change can't apply live. On OK I'll tell the user in lblDialogue to restart, rather than trying to tear down and rebuild NetworkBandAndChat mid-session. While the dialog is open I'll disable fileTimer and turn it back on afterwards, so the timer's file work doesn't run behind a modal dialog.

TCP clients don't open the log file, so they need another way to get the log. I'll add tmrTCPCheckRequest_Tick, which sends the CHECK request to the server. The server's answer makes the client ask for the whole log when its copy differs, and this also loads the log at start. The timer still needs to be created, and enabled only for TCP clients. I'd test that Cancel leaves the settings unchanged, that fileTimer is enabled again after either button, and that a client whose log differs from the server's pulls the full log.